Clean up the redundant casts that clutter the card and rune result screens and related card UI scripts. Every prefab clone is cast to GameObject even though the instantiate call already returns the type that was passed in. Experience labels wrap an already-integral difference in an extra int cast. Card levels passed to setCard get the same treatment. This makes the code noisier, triggers IDE warnings, and hides real conversions among harmless ones. The wanted outcome: no unnecessary casts in these scripts, with identical runtime behaviour and identical label text.

Every show method in StrengthenResult clones two prefabs with GameObject.Instantiate and then applies "as GameObject" to the result. That covers strengthen, enhance, soul release, awakening, grace, evolution/wash, contract and rune strengthen. The same pattern shows up in CardLoop, SoulRelease, SuperClear, EnhanceCard, CardAwakening and CardEvolutionWash. CardEvolutionWash uses a C-style (GameObject) cast for the same purpose. The experience label in several places builds its denominator as an int cast around the difference of two ExpArray entries.

These casts are leftovers from the time when Instantiate only returned UnityEngine.Object. Unity now has a generic overload that returns the same type as its argument. If the prefab fields are declared as GameObject, the generic overload should already be picked, which makes the "as" a no-op. The ExpArray subtraction is probably int arithmetic already. The surrounding code casts those entries to float explicitly when it wants a float, which suggests they are not floats to begin with. In SoulRelease, usercardInfo.Level is probably already int, so the (int) before passing it to setCard does nothing either.

The only safe way to do this is to delete the casts. Swapping "as" for a hard cast, or for explicit generic arguments, would just trade one kind of noise for another. There are two assumptions I still need to confirm in the declarations. First, that m_objCardElement, m_objRuneElement, the various result-object fields and m_preObjMaterials are declared as GameObject and not as Object. Second, that ExpArray holds ints. If a field were typed Object, the generic overload would return Object and the assignment would fail to compile, so the compiler catches that case for me. The ExpArray case is quieter. If ExpArray were float, dropping the cast would change "400" into something like "400" or "400.5", depending on the values. So I need to look at the declaration, not just trust that it compiles.

I want to leave alone the casts that actually do something. The "(float)data.ExpArray[...]" inside the numerator keeps the bar ratio in floating point. The "(int)" around the whole numerator truncates a float to an int. Both change results, so they stay. The ternary "isEvolution ? m_EvolutionObj : m_WashObj" only works without the cast if both branches share the GameObject type. I'll check that rather than assume it. I am also not touching the bar-length arithmetic itself, only the label and clone lines.

The same cleanup has to land in every script that shares the pattern, not just this file. That means CardLoop, SoulRelease, SuperClear, EnhanceCard, CardAwakening, CardEvolutionWash, StrengthenCardObj, and probably other files I haven't looked at yet. A partial sweep would leave the inconsistency behind. In SuperClear the two clones are declared in one statement, so both initialisers need the edit in place without restructuring that line.

There are no new semantics to test here. The main guard is that the project still compiles, which confirms the field types line up with the generic overload. Beyond that, a small check on the label formatting would pin down that the text is unchanged. One case is the rune example the comment already gives: ExpArray[level2] = 200, the next entry 600, and exp 300 should still produce "100/400". A similar check for one of the card paths that uses next and next - 1 would be worth having too. Last, a quick in-editor pass opening each result window would confirm the cloned objects still parent and scale correctly.